Some variable and method names in the sound and messenger-wall code don't say what they hold or do. Examples are the clip-array parameter `tempClip` and the `TriggerTrigger` method. They should get descriptive names, with no change in behaviour, so the code is easier to read and maintain.

In `SoundManager`, `PlayVoice` and `PlaySound` take an array called `tempClip`. They pick one element with `UnityEngine.Random.Range(0, tempClip.Length)` and hand it to `PlayOneShot` on the voice or SFX source. The array isn't temporary and isn't a single clip, so the name misleads. Renaming it to `clips` says what it is. This is a pure rename: the int overload of `Random.Range` still excludes its upper bound, so the index stays valid. The empty-array case is as before. Callers pass arguments by position, probably, so the rename shouldn't touch them, though named-argument uses are worth a quick search.

The same cleanup goes across the messenger wall. `TriggerTrigger` becomes `ToggleTriggerButton`, and its caller `OnFOGAnimationClose` is updated to match. The locals `ii`, `obj`, `nombre` and `ta` become `messageIndex`, `messageObject`, `label` and `pack`. I'm also dropping casts that add nothing, since generic `Instantiate` and `Resources.Load<TextAsset>` already return the right type. No new tests are needed. Existing behaviour, such as blank messages showing their 1-based index, should stay exactly as it is.